When the picture is turned, the two corner handles on its adorner do not sit on the corners that appear top left and top right on screen; they drift away from the picture. They should stay on the visible top corners at every turn so the user can grab them.

Right now ArrangeOverride takes the bounds of the picture after _thumbnail.RenderTransform and arranges the handles at that rectangle's top left and top right. Those points are in screen-turned space, but the adorner layer probably draws the adorner turned together with the picture. The turn is then applied a second time on top of positions that already include it, which is why the handles land in the wrong place. I do not want to undo the layer's transform. Instead I build a RotateTransform from _angle about the centre of AdornedElement.RenderSize and take the bounds of the turned rectangle. I then map their top corners back through turn.Inverse into the element's own unturned coordinates. After the layer turns them, they end up where the user sees the top corners.

One edge case is the meaning of "top corners" at other angles. At 0, 90, 180 or 270 degrees the bounds' corners coincide with real picture corners. At other angles they would not lie on the picture. I expect turns are probably quarter steps, but that still needs a look. I also need to check that _angle is updated, and arrangement invalidated, whenever the picture turns. A test should set each quarter turn and confirm that each handle's centre is on the on-screen top-left and top-right corner.